The mesh optimiser merges scene meshes wrongly in several ways. Meshes under a hidden parent still get merged and show up again. Renderers that share a material but sit on different lightmap pages are forced onto one page, so some come out lit with the wrong part of the lightmap. Meshes without UVs, meshes lightmapped through their first UV set, and meshes with vertex colours either fail to split or come out with broken data. A renderer with more materials than submeshes also makes the split fail. The merged result should look and light the same as the original scene.

Right now GetChildElements collects every transform under the root, inactive ones included. CombineMeshes then filters each one on its own activeSelf flag. That flag says nothing about ancestors, so a mesh whose parent is switched off still passes and gets merged. I can't use activeInHierarchy, because the root itself is hidden before CombineMeshes runs. The simplest fix is to stop the walk at any object whose activeSelf is false. That drops the whole subtree before the root is hidden. The check in CombineMeshes then only sees active objects, so it becomes redundant but harmless.

The lightmap problem comes from the dictionaries being keyed by Material alone. dicLightmapIndex records the first renderer's lightmapIndex for a material, and every later renderer with that material inherits it. The uv2 remap in SeperateMeshToSubmashes already places each renderer's UVs inside its own page through lightmapScaleOffset. What goes wrong is the page index on the combined renderer. I'll key all three dictionaries by a pair of material and lightmapIndex, using KeyValuePair<Material, int>, which has structural equality. I won't add a second nested dictionary, because that would mean reworking every lookup. Each page then becomes its own combined object. The object is still named after the material, so several objects can now share a name, and the material is read from key.Key.

Indexing listSeperatedMeshes[m] assumes the renderer has no more materials than the mesh has submeshes. When it has more, the engine draws the last submesh again with each extra material. I'll clamp the index to the last submesh to match that. It's cheap and keeps those extra passes in the merged result instead of throwing.

Inside SeperateMeshToSubmashes there are three data bugs. First, the uvs array is always sized to dictCounter, and the copy reads vs[oldIndex] even when the mesh has no UVs, which goes out of range. I'll size it to zero when the source is empty and skip the copy in that case. Second, uv2 only gets data when the mesh has a second UV set. Unity lightmaps a mesh through uv0 when uv2 is missing, so I'll fall back to uv and run the scale-and-offset remap on that. Third, uv2 used to be assigned whenever uv2s had entries, and uv2s always has dictCounter entries. So a mesh without a second UV set got a zero-filled uv2. I'll assign it only when there was a source set.

Vertex colours are sized to currentMesh.colors.Length, the whole mesh's vertex count, not the submesh's remapped count. Any submesh that uses fewer vertices then gets a colour array that doesn't match its vertices. I'll size it to dictCounter when the source has colours, and keep it empty otherwise. I still need to check that the existing colour copy really skips when cs is empty, as its comment claims.

A test should build renderers on pages 0 and 1 that share one material, with a scale and offset on page 0. It should expect two merged objects with indices 0 and 1, and a page-0 uv2 carrying the remapped first-set coordinate. It should also check that a mesh under an inactive parent is absent, and that a mesh with no UVs still merges. Finally, it should invoke the split directly on a two-submesh mesh with colours and confirm that each part keeps only its own vertices' colours, in remapped order.